In BrasileiroAI, the timer field named timeOfThrow actually marks when the AI last picked a new spot and decided whether to stand still. No throw is involved. The misleading name makes the 8.35-second decision loop harder to read and maintain, so the name should describe what it really tracks.

Today timeOfThrow is set to Time.time in Start and again in Update once more than 8.35 seconds have passed. In that branch the code also clears ParadoCone, calls PickNewPosition, and with probability 0.2 makes the player stand still for the interval. Nothing about it relates to throwing. The name is probably left over from earlier behaviour, and it suggests a connection that isn't there. I'm renaming it to timeOfDecision because the timestamp marks each re-decision point. I could add a comment instead, but the surrounding comment already explains the interval; the identifier is what misleads.

The field is private, so I expect the rename to touch only its four uses here: the declaration, one in Start and two in Update. I should still search the project for any other reference. Timing, the 8.35 threshold and the 0.2 chance all stay exactly the same, so behaviour does not change. The useful check is simply that the script compiles and the AI still re-picks its target on the same schedule. Alongside this I'm also renaming the loop variable in PulaProGol.AchaArgentino, so the name matches the Argentinos collection it iterates.